The print and preview code is full of redundant explicit casts, such as casting null to AxVSPrinter, casting the form to Form, and casting MsgBox results into unused locals. This clutters the code and hides what it actually does. It should read as ordinary C# while behaving exactly the same.

In this file, each print branch ends by assigning (AxVSPrinter) null to the local vsPrinter. The comment there says only the local reference is dropped and the form still holds the printer control. The cast adds nothing, because the local already has type AxVSPrinter and a plain null converts to it. I plan to write vsPrinter = null in all three places: the branch before the pTimeType-equals-8 check, the one before the final else, and the one after the DTSA_NODATA loop. Nothing else around them changes, so the behaviour stays identical.

The same kind of cleanup probably belongs in the related files. That covers the Controls.Add and Application.Run casts, returning plain null from SubStart, and calling MsgBox without storing its result in an unused int. Every target type is already implied there, so overload resolution should not change, but I still need to check each one compiles. No new test is needed beyond confirming a clean build and that printing works as before.